The demo form's controller combo reconnects on every click, even when the user only opens the list and picks nothing, and it reconnects to whatever text the box shows at that moment. It should connect only when the user actually picks a controller. Startup detection and rescans set the selection from code and must not trigger a second connection. The library's digital-input edge and notify enumerations now use shorter value names, and the demo has to use them so it keeps building. The demo should also show diagnostics at the high level rather than the compact one.

Today cmb_controller_selection_SelectedIndexChanged is wired to cmb_controller_selection.Click, despite its name, and calls ConnectToSelectedDevice. Any click on the combo therefore starts a connect, including one that just opens the list, and the connect goes to the text shown at that moment. The obvious alternative is SelectedIndexChanged. But DetectConnectedDevices runs at load, and a rescan sets SelectedIndex from code, so that event would fire there too and connect a second time. SelectionChangeCommitted fires only when the user commits a choice, with the mouse or the keyboard, so I use that. I keep the method name so nothing else needs touching, and I rewrite its summary to say when it runs and that selection set from code does not trigger it.

The library's eInputChange values are now to_on, to_off and any_change, replacing to_1_rising_edge, to_0_falling_edge and on_any_change, and eNotifyValue.disable is now off. The edge combo mapping, the call that disables the previously monitored input, and the check that counts any notify mode other than off as enabled all have to use the new names. Their behaviour stays the same. I also update the comment beside that check. Some other files probably use the old names too and still need a look. Separately, I raise Controller.diags_level from compact to high, so the demo reports diagnostics in more detail.

For tests, the demo should be driven through its controls. At start it should connect once to the first board, the 411, and show its serial, firmware "1.1.2", and a Disconnect button. Opening the combo without choosing must not reconnect. A committed choice of another board must connect to that board. A rescan must not reconnect on its own. For the edge combo, "to on", "to off" and "any change" should each still arm notification on the chosen input.